The login flow has no way to keep a gift code sent along with the account so that it can be redeemed once the city has loaded. The city startup also calls account hooks, such as the review prompt, deep-link check, certification and verification, that the account manager does not yet offer. We need the gift kept and the hooks present so startup can compile and run.

Today the account manager is a lazy singleton. It builds a small info dictionary with fields like roleLevel and vip. It does not remember anything the login response hands over, and it has none of the methods the city startup code probably calls. I'm adding a public Gift dictionary and a DecodeGift method. The method reads the raw login payload as a Hashtable and copies each entry into a string-to-string map, with keys and values converted to strings. This matches how NewTutorial.Decode flattens its Hashtable, so the code stays consistent. If the payload is not a Hashtable, the method returns and leaves Gift unchanged. That means Gift can be null, so whoever redeems it must check for null first.

I'm not building real review, deep-link or certification flows yet. ShowRecommendReview, ShowCertifying and ShowVerification do nothing. CheckDeepLink and NeedToShowCertifying return false, so startup always skips those branches. A test should check three cases: a Hashtable payload fills Gift with stringified entries, a non-Hashtable payload leaves Gift untouched, and both bool hooks return false. A null value inside the Hashtable would throw on ToString, and I still need to check whether the login payload can contain one.